The door-sill corner path code still depends on the old standalone WeldPath namespace. It uses a Chinese-named workpiece type and a bare OK return code. It should build against the Galrovo.Path namespace layout, use English workpiece-type names and use the shared error codes, in line with the other path generators.

Right now DoorSillCornerPath imports WeldPath and aliases Path to WeldPath.Path. Its constructor sets wpType to the Chinese enum member 门槛上总成. After getPointEdges it compares iRes against an inherited OK constant. The weld-path types now live under Galrovo.Path.WeldPath. The error constants are moving to an ErrorCode class, probably in Galrovo.Algorithm. WPType members are being renamed to ASCII identifiers, and the sibling classes already use names like DOOR_SILL_GUSSET_PLATE and HINGE_PLATE. So this file has to follow or it won't compile.

I'll point the Path alias at Galrovo.Path.WeldPath.Path and swap the bare WeldPath import for Galrovo.Algorithm so that ErrorCode resolves. I'll use WPType.DOOR_SILL_CORNER, and I still need to check that this member exists in the enum. The check becomes iRes != ErrorCode.SUCCESS. I need to confirm that SUCCESS has the same value OK had, or callers comparing return codes will break. Any other uses of the old ERROR_* constants further down the file also need converting. A test should check that a good scan still returns ErrorCode.SUCCESS and that the generator reports the DOOR_SILL_CORNER type.